The material view-models in MelnoVex still type their display names as DCEString. The rest of the project is moving to the VALTETIA string family. BaseMaterialVm and its concrete, reinforcement and tendon subclasses for Eurocode, EC23 and AASHTO still take and expose the old type. BaseItemVM, the reinforcement and tendon item view-models, the fatigue results table and the nonconformity naming are being moved at the same time. The material classes should use the same string type as their neighbours, so names flow between items, materials, checks and documents without mixing the two string families.

Today BaseMaterialVm stores an Id and a Name, and Name is a DCEString with a private setter. Every derived material view-model passes a DCEString name straight to the base constructor: ConcreteMaterialEcVm, ConcreteMaterialEc23Vm, ConcreteMaterialAashtoVm, ReinforcementMaterialEcVM, ReinforcementMaterialAashtoVm, TendonMaterialEcVm and TendonMaterialAashtoVm. Nothing in these classes manipulates the name. It is only held and exposed. So the type appears in exactly two places: the base property and constructor, and the name parameter on each subclass constructor.

The need comes from the surrounding rename. BaseItemVM already exposes a Material of type BaseMaterialVm next to its own Name. That Name, along with PresentationName and PresentationNameWithName, is moving to VALTETIAString. The checks and document code build text with VALTETIAStringDoesNotTranslate and VALTETIAStringTranslate. If materials kept DCEString, any code that joins a material name with an item name, or puts one into a document cell, would mix two string families. That would need conversions, or it would stop compiling wherever the old type goes away.

I could add an adapter or overload that accepts either type, or leave a conversion at the call sites. That would keep two string abstractions alive in one model layer, which is what the wider rename is trying to end. The simpler route is to swap the type everywhere in this file. I keep every parameter order and every numeric field as it is: fcd, fck, fctm, ecm, fc, fcAtTime, e, lambda, a, b, fyk, fy, fpk, fp01k, fpy, fpu. That way construction sites only need their name argument retyped.

Every place that constructs these material view-models will need to pass a VALTETIAString. That is probably the mapping code from the calculation model, and it still needs a look. Serialization also deserves a check. Name is a public property on classes that might be written out, and BaseItemVM already carries JsonIgnore attributes, so materials may be serialized as well. If they are, VALTETIAString has to round-trip the same way DCEString did. A test should build one material of each kind, confirm that Id and Name come back unchanged, and confirm that a material reached through an item's Material still yields a name usable in the fatigue table and nonconformity output. Ideally saved documents with material names also reload with the same text.